In the CustomerVolunteerQualifActivities list class, the calls that are meant to reach the shared application object are written as Global.App. VB reads the bare word Global as the root-namespace keyword, not as the identifier of a type, so these calls probably don't bind to the intended App member. The class should reliably resolve its list and item API types, its property descriptors, and the AddedOn default through that application object, as its sibling generated classes should too.

The App reference is used in three places in this class. InitializeClass uses it to map _List and _Item to _ListType and _ItemType. The AddedOn property uses it to take ServerDateTime as DefaultValue. The shared PropertyDescriptors function uses it to find the API type for CustomerVolunteerQualifActivity. Each place is written Global.App. In VB, Global followed by a dot starts a fully qualified name from the root namespace, so the compiler looks for a top-level App rather than a member App on something named Global. The intent is clearly the latter. The likely cause is an identifier called Global that clashes with the keyword. Escaping it as [Global] makes the compiler treat it as an ordinary identifier and leaves the rest of the expression untouched. Guessing at and spelling out a full namespace path would be more invasive than that.

I have to keep this narrow. References like Global.Milerel.API.Generated... and Global.TIMSS.Enumerations... really are root-namespace qualifications and must stay as the keyword. The comments that mention Global.App are prose and can stay as they are. The same pattern appears in the CustomerOrderCreditCardViewList, CustomerComments and OrderCoupons classes, so those need the same escape. Other generated files probably do too, and I still need to search for them. A test should confirm that the project compiles and that InitializeClass yields non-null _ListType and _ItemType. It should also confirm that PropertyDescriptors returns the mapped type's descriptors and that AddedOn's DefaultValue is a server date captured when the schema is built.